The Cartoon skill binding classes call IL2CPP.RenderTypeName when they look up their native methods, but they pass a named boolean argument to it, and the name is not even the same across classes: some pass isArray: false, others pass isGeneric: false. That ties every call site to one parameter name, so the bindings break or drift as soon as the helper's parameters differ from what a given file assumes. I want all these method lookups written one uniform way. They must still render exactly the same type names and resolve the same native methods as before.

Right now the static initialiser of Cartoon2124101 resolves its class pointer, runs il2cpp_runtime_class_init, and then fetches pointers for .ctor, InitSuccess, Active, Hit and HitStatic through IL2CPP.GetIl2CppMethod. The parameter type strings come from IL2CPP.RenderTypeName<CSkillBase>(isArray: false) and IL2CPP.RenderTypeName<int>(isArray: false). The sibling classes do the same thing, except Cartoon969805, which spells the argument isGeneric: false. Two classes built from the same pattern disagree about the name of the same flag, so at least one of them is probably out of step with the helper's real parameter list. A named argument that doesn't exist is a compile error, not a silent fallback.

Every call passes false, and false is presumably what the helper already uses when the argument is left out. The cleanest fix is to drop the argument entirely and call RenderTypeName<T>() with no arguments. That removes the dependency on the parameter's name, so both spellings collapse into one form. I could instead pick one spelling and rewrite everything to match it. But that keeps the coupling and just moves the risk to the next rename. Passing a positional false would also work, but it keeps a meaningless literal at every site. I still need to look at RenderTypeName itself to confirm the parameter is optional and defaults to false, or that it has been removed. If the default were true, the rendered strings would change.

That rendered string is the real edge case. GetIl2CppMethod matches on method name, return type and parameter type names. If RenderTypeName<CSkillBase>() or RenderTypeName<int>() produces even slightly different text than before, the lookup quietly leaves the pointer unresolved. The failure would only show up when InitSuccess, Active, Hit or HitStatic is invoked. The int case matters in particular, because it has to keep rendering as the native primitive name the metadata expects. The .ctor lookup passes an empty string array and is not affected.

This is not confined to one class. Cartoon2301101, Cartoon969805, Cartoon3905701 and, probably, the rest of the Cartoon family all carry the same pattern, including the fully qualified UnhollowerBaseLib form in some of them. Every one of them needs the same rewrite, or the inconsistency just survives in the files I skip. Once they are done, a search for the named argument in any of its spellings should come back empty.

A test should load each affected Cartoon class and check that every NativeMethodInfoPtr field is non-zero after the static initialiser runs. It should also check that RenderTypeName<CSkillBase>() and RenderTypeName<int>() return the same strings the old explicit-false calls produced, so a change in the default cannot slip through unnoticed.